The data-access methods for self-service user settings all name their local database connection `voltaConnection`. The prefix has nothing to do with this project or with anything the methods do. Anyone reading or reviewing the code stops to wonder whether "volta" means a special connection, a different database or some leftover behaviour. The local should have a plain, neutral name that says what it is, used the same way in every method of this class. Nothing about how queries run, what they return or how connections are obtained and disposed should change.

Every method in this class that touches the database follows the same pattern. It gets a `SQLiteConnection` from `DatabaseSettings.GetConnection()` inside a `using` block, builds a `SQLiteCommand` on that connection inside a second `using`, and then binds parameters and runs the query. The connection local is always called `voltaConnection`. That covers LoadByID, RefreshID, both Delete overloads, DeletePending, DeleteForUser, DeleteExpired, the authoriser checks (UserIsAuthoriser, UserIsAuthoriserToUser, AuthorisationMenuVisible, UserHasManagedBySelfServiceRightsWithAuthorisation), Count, and the various GetSelfService* lookups.

The problem is only the name. "volta" tells a reader nothing about this connection, and it hints that it might be different from the one other code uses. It isn't: it comes from the same `DatabaseSettings.GetConnection()` call every time. I'll rename it to `connection`, which is what it is.

The only real choice is the target name. I could use something more specific such as `dbConnection` or `sqliteConnection`. But each method has only one connection, its type is declared explicitly on the same line, and the command right below it is simply `cmd`. A short `connection` fits that style and keeps the `new SQLiteCommand(connection)` line easy to read. I'll leave `cmd` and, in UserHasManagedBySelfServiceRightsWithAuthorisation, the oddly named `cmda` alone. Renaming those is a separate tidy-up, and I want this change to touch only the connection name.

There are a few edge cases to check. The local is scoped to each `using` block, so renaming it in one method can't clash with another method. I still need to read each method body in full. If a method uses `voltaConnection` anywhere below the command constructor, for example to start a transaction, call `LastInsertRowId`, or open a second command, that use has to be renamed too, or the method won't compile. The compiler will catch any I miss, which makes this fairly safe as long as it builds. I also need to make sure no method already has a parameter or local named `connection` that the new name would shadow or collide with. None of the method signatures I'm changing take one.

Apart from that, nothing else has to change. The name is local, so callers, the public API and the SQL text stay exactly as they are. Both `using` blocks stay in place, so connections and commands are still disposed as before. The long comments about soft deletes, group joins and expiry are left untouched. I should probably also search the rest of the project for `voltaConnection` in sibling data-access classes. Renaming those too would keep things consistent, but that belongs to other classes and I'm keeping this change to this one.

Since behaviour doesn't change, no new test is needed just for the rename. What I want to confirm is that the existing data-access tests still pass unchanged, if the project has them: LoadByID returning false for rows marked Deleted, the soft delete ORing in the Deleted bit, DeletePending removing only rows past the cutoff, and the authoriser checks honouring group membership. A clean build plus those passing shows the rename was purely mechanical.